When a model download attempt is cut off by the deadline or by a faster source, bytes that already arrived only count toward the speed estimate if the server answered 206. A full 200 response that delivered data gets reported as a network failure instead. Those partial transfers should count too.

In the cancellation handler of `LocalModelDownloader`, when `token.IsCancellationRequested` fires, the code stops the watch and decides between a successful cut result and a `LocalDownloadIssue.Network` failure. Right now it treats the attempt as useful only when `status == 206 && got > 0`. A server that ignores the range request, or a fresh download that starts at zero, answers 200 and still streams bytes. When that stream gets cut, it lands in the "no data" failure branch even though `got` is positive. The speed estimate loses real samples, and a working source probably looks broken.

I'll widen the check to `status is 200 or 206`. I'm deliberately not reducing it to just `got > 0`. That way other statuses, such as error pages that return a body, still count as failures. The "no response" and "no data" messages and the `cut: true` flag stay as they are. A test should cancel a 200 stream mid-transfer and expect a non-issue cut result. It should also confirm that a 200 or 206 with zero bytes still reports "no data".